Purchase returns report their outcome in a result type of their own, separate from the one other return flows use. A screen that records, edits or cancels a return has to handle each kind of return differently, even though the outcome means the same thing. Purchase returns should report record, cancel and update outcomes in the same shared return result, so callers can treat returns alike.

Today IPurchaseReturns declares RecordAsync, CancelAsync and UpdateAsync as returning PurchaseReturnResult. PurchaseReturnHandler also builds its validation and missing-shift failures with PurchaseReturnResult.Failed. I want all of these to use the shared ReturnResult from Ixvinix.Application.Returns. That means importing that namespace and changing the three return types on the interface. I'm not adding an adapter that converts one result into the other, because a second type would keep the duplication I'm trying to remove. I'll also leave the request and line types alone, since they are specific to purchase returns. The method contracts stay as they are: over-quantity refusal, a required cancel reason, and the diff by (purchase_line, product).

Beyond the interface, the handler's HandleAsync overloads and their Failed calls need to switch to ReturnResult. So do the concrete IPurchaseReturns implementation and any page that reads the result. I still need to check what members ReturnResult exposes and make sure callers don't depend on anything PurchaseReturnResult had that ReturnResult lacks. Tests should pin down a few things. A malformed draft should come back as a failed ReturnResult before any shift lookup. A missing shift should give the message "Open a shift before recording a purchase return." And a successful record should come back as a successful ReturnResult.